On the current-account (cari) card page, the tab panel that now shows the offers (teklifler) grid should show the account's cheques and promissory notes (çek/senet) instead. Users need to see these records from the account card without leaving the page.

Right now the render tree opens a GridViewTemplate inside the tab panel labelled by "teklifler-tab" and passes gridTeklifler as its grid parameter. That is why the panel lists offers. The panel's role, its aria-labelledby, and the layout parameters stay as they are: HeaderCssClas, FullHeight false and Height "44vh". So the simplest fix is to hand the template the cheque/note grid and leave everything else alone, rather than build a second tab structure. The component and its sequence numbers stay in place, which keeps the render tree stable.

Other parts still need attention. A gridCekSenet field has to exist and be set up with the right columns and data source, probably in the code-behind. The tab header text, and perhaps the "teklifler-tab" id used by aria-labelledby, probably need a look so the label matches the new content. Any remaining use of gridTeklifler should be checked so it can be removed or kept on purpose. A test should confirm that opening this tab renders çek/senet rows for the selected account, in a 44vh-high grid that is not full height.